The group scheduled-maintenance test saves a weekly schedule but never checks what the viewer shows afterwards. If the viewer reopened with the wrong interval, nothing would catch it. The test should open the viewer after saving and confirm the interval comes back as 2.

The test drives the applet through a script. It sets the schedule type to W and the next scheduled date to 2026-12-07, calls OnSave, then FinishRule, then opens CreateGroupScheduledMaintenanceApplet for 401 and shows AssetGroupBox. Its assertions cover the AfterSaveGroupSchedMaint.aspx view, lblMSno = 401 and the final AssetGroupBox value. No step inspects the viewer right after the save, so the saved interval is never checked.

I will call OnOpenViewer and then close between OnSave and FinishRule, so the rest of the flow keeps running against the main applet. I will then look for "value ebInterval = 2" only in the output that follows "> call OnOpenViewer". Searching the whole output could wrongly pass on a value echoed earlier in the script. The interval has to be set somewhere before OnSave, probably in script lines above this hunk, and I should confirm that. The existing EndsWith check on AssetGroupBox still holds because the show step stays last.